The phone app's order valuation page stores and reads the accepted/rejected state of a work order as bare numbers. It writes 1 for accepted and 2 for rejected, and the order list elsewhere treats 0 as not yet valued. Nothing in the code names these values, so the meaning of each number lives only in comments. These are easy to miss or to get out of step. The states should be expressed by name, shared with the rest of the phone app, without changing what is stored. A typo in a comment on this page should also be fixed.

On load, the valuation page sets o.Valoracion with the awkward ((o.Aceptada == 1) == true), so the checkbox is checked only when Aceptada is 1. On save it writes 1 when chkAceptada is checked and 2 otherwise, and a comment explains what 1 and 2 mean. The main page filters pending orders with Aceptada == 0 and picks up valued ones with > 0 or != 0. The meaning is therefore spread across files as bare numbers.

I will use a named enum for the valuation state, ValoracionOrden under LORRAVO.PhonePER.Enums, with SinValorar, Aceptada and Denegada. Both pages need it. The web side probably has its own CrossCutting enums, but I don't think the phone project can reference those, so it gets its own namespace. The numeric values must stay 0, 1 and 2 so existing local rows keep their meaning. The load check becomes a plain comparison against (int)ValoracionOrden.Aceptada. On save I cast to byte, because Aceptada holds a byte here. The comment explaining 1 and 2 goes, since the names now say it. I also correct "Acualizar" to "Actualizar".

Behaviour should not change. Anything other than 1 still shows unchecked, including 2. The main page's > SinValorar and != SinValorar checks still pick up both accepted and rejected orders for Transferir. A test should check that an order saved with the box checked stores 1, one saved unchecked stores 2, and reopening each shows the matching checkbox state.